The XML doc comments in SetupFlow, on Stage and SubStep, mention issue numbers (#85, #107). Those references mean nothing to someone reading the code and go stale as the tracker moves on. The comments should explain the behaviour on their own, with no ticket numbers.

The summary on Stage says a step belongs to one of four drop-downs "not twenty-six goals (issue #85)". The summary on SubStep says the window numbers its own elements by the position and count "(issue #107)". The comments are accurate otherwise. Stage is null for the entry steps. SubStep is null for the Finish stage and for any stage holding one page or none. Only the parenthetical issue references need to go. They send the reader to a tracker for context the sentence already gives, and they stop meaning anything if the tracker changes.

This touches documentation only, so no behaviour changes and no test is needed. I keep the rest of each sentence word for word so the nullability notes stay intact. The file and project probably have other comments with issue numbers in them. Those still need a look so they can be cleaned the same way.